The ModbusTCP slave configuration page still lives under the old `_3S.ElreVia` root namespace. It also still refers to the shared IP address control by its old fully qualified name. The rest of the code base is moving to the `PELTELOR.ElreVia` root: the device editors, the controls library, redundancy and EtherCAT. Once those assemblies move, this designer file will fail to compile, and its partial class halves will be split across namespaces. The page needs to sit in the same root namespace as everything else, so the editor builds and loads as before with no visible change for users.

This designer half of `ConfigPage` declares `namespace _3S.ElreVia.DeviceEditorModbusTCPSlave.EditorPages`. It builds both `IPMasterAddress` and `ipMasterStatus` as `_3S.ElreVia.Controls.Controls.IPAddressControl`, and it declares both fields with that same fully qualified type. The code-behind half of `ConfigPage` is being renamed to `PELTELOR.ElreVia.DeviceEditorModbusTCPSlave.EditorPages`, with all of its usings switched to the `PELTELOR.ElreVia` prefix. If I leave this file alone, the two partial declarations end up in different namespaces. C# then treats them as two unrelated types. `InitializeComponent` and the designer fields would vanish from the real `ConfigPage`, and the build would break on the missing members. The old control type name also stops resolving once the controls library moves.

The fix is a straight rename in this file. Designer code uses fully qualified names instead of usings, so every `_3S.ElreVia` occurrence has to be spelled out again with the new prefix. That covers the namespace line, the two `new IPAddressControl()` calls and the two field declarations. I keep the fully qualified form rather than adding a using. The Windows Forms designer regenerates this file in that style, and the redundancy tab and the CANbus object dictionary page follow the same pattern. Nothing else in the file changes: bindings, layout and event wiring stay as they are.

I need to check for anything in this file that the hunks might miss. Event handler generics such as `EventHandler<FieldChangedEventArgs>` need the new prefix too, as they do in the redundancy tab. Type names in a `.resx` for this page also need a look, along with any `typeof`-based resource lookups. Resource manifest names usually follow the default namespace, so the project's root namespace setting should change in step. Otherwise `ComponentResourceManager` may not find the embedded resources. The `AssociatedOnlineHelpTopic` strings are file paths, not namespaces, so they stay as they are.

For testing, compiling the solution is the main check. Beyond that, I would open the ModbusTCP slave editor and confirm the config page renders. Both IP address controls should bind to `modbusTCPSlaveModelBindingSource` and `modbusTCPSlaveStatusModelBindingSource` as they did before. A reflection check that no loaded type name still starts with `_3S.` would catch any stragglers in the files not covered here.